The test suite logs a user in the same way in several places: the Installer helper in the login tests, MessageSteps.Login in the message tests, and inline copies in the site and sync tests. They have drifted apart. Some wait only for the "Masz wiadomość" alert. Only the MessageSteps copy also waits for the main page to be showing. I want one shared login step that every test uses, one that reliably finishes on the main page before it answers the alert. That should make tests less flaky and mean future changes to the login flow happen in one place.

Right now Installer.LogIn types the user and password, taps "Zaloguj", waits until the open alert's message is "Masz wiadomość", and then answers it. MessageSteps.Login does the same, but its wait also requires phone.CurrentPage to be MainPage. SiteTests and SyncTests.OpenSync repeat the weaker version inline. The alert can probably appear before navigation to MainPage has finished. In that case a test that then asserts MainPage, or taps "Synchronizacja" or "O programie", is racing the navigation. The stricter condition in MessageSteps is the one I want everywhere.

I could make Installer.LogIn the single helper, but Installer is about starting a fresh install, and the message, find-object, site and sync tests use PhoneSession directly. The step really belongs to the phone session, so I'll put a static LogIn on PhoneSession. It takes a Phone plus optional user and password, defaulting to "jkowalski"/"haslo1", and waits for both the alert and MainPage. Then I'll delete Installer.LogIn and MessageSteps.Login. Every caller gets repointed: LoginTests, AboutStoreTests (including the "anowak"/"haslo2" calls), MessageTests, FindObjectTests, SiteTests, and SyncTests.OpenSync, which passes its own user and password through.

One edge case needs care. A caller with the test-database toggle set, or one logging in after a logout, still expects the "Masz wiadomość" alert. If some path ever logs in without new messages, the stricter wait would hang rather than pass silently, which is arguably better. Existing assertions such as Assert.IsType<MainPage> right after login should now always hold. The tests themselves pin the behaviour: each one should still pass, and the ones that check MainPage immediately after login should no longer depend on timing.